The paginated lookup collections (countries, airports, benefits, visa types and the rest) call NotifyCanExecuteChanged on LoadMoreItemsCommand. The command type they use exposes its re-query under a different name, so these collections fail to compile. The load-more button must still re-evaluate after a reset and after each page advance.

Each collection does two things at present. When it resets, it notifies HasNoItem, asks LoadMoreItemsCommand to re-check CanExecute, and then clears Items, because FetchData only appends. When it loads the next page, it increments Result.PageNumber, notifies Result, and asks the command to re-check again before building the SearchModel. Both re-checks go through NotifyCanExecuteChanged. That name probably comes from a toolkit relay command. The command type these collections actually hold probably exposes OnCanExecuteChanged instead, so the calls fail to resolve.

I'll rename the call and leave the behaviour and its position unchanged. I considered an extension or alias method called NotifyCanExecuteChanged, but it would hide the mismatch. It would also mean two names for one operation. The same two call sites exist in CountryCollection, AirportCollection, BenefitCollection, ExcuseTypeCollection, WorkshiftTypeCollection, GrievanceDestinationCollection and both ExitEntryVisa collections, so I'll change them all together. I still need to check that BaseCollection has no other callers of the old name. A test should check that CanExecuteChanged fires after a reset and after a page advance.